On the level slider, the easing coroutine's second parameter has the unclear name `amount2`, and its doc comment misstates the easing speed as a quarter of the gap per second. Readers need an accurate comment and a parameter name that says it is the maximum.

`ChangeAmount` divides `amount` by `amount2` to get the target fill, then eases `image.fillAmount` toward it until the gap falls below a threshold. The name `amount2` does not say that it is the denominator, the maximum the fill is measured against. The summary also describes the speed wrongly. It says a quarter of the gap per second times frame time, but the easing closes a share of the gap equal to four times the frame time each frame. I will confirm the lerp factor in the loop body before I reword the comment. I'll rename the parameter to `maxAmount`, keep the 10/20 → 0.5 example, and describe the per-frame share correctly.

The rename is internal to the method. Positional callers are unaffected. Any caller that passes the argument by name as `amount2:` would break, so I still need to search for those. The threshold logic stays as it is. A test should still check that 10 and 20 ease the fill toward 0.5 and that the coroutine finishes.